When more than one of these views exists, the newest one takes over the control for all of them. Reset, Load and the expand icon on an older view then act on the newest view's control. Each view should act only on the control it was constructed with.

Right now myCntAcquired is a static field. Every construction overwrites it, so all instances share whichever control was passed in last. The constructor wires INTEREvent to GridRevision_MouseDown and EXPAND_IDEvent to EXPAND_IDEventCall on the control it receives, then sets Content to myCntAcquired. Reset, Load and the expand handler all read the field. On an older view they therefore reach the most recent control and not the one that view displays. The fix is to make the field an instance member, so each view keeps its own control. Nothing here calls for sharing it across instances. I also update the doc comment and the constructor comment, which still talk about a "shared" control.

Removing static means any static member that reads myCntAcquired will stop compiling. I need to check the rest of the class for that. A test should build two views with distinct controls. It should then call Reset and Load, and fire the expand event, on the first view, and confirm that only the first view's control changes while the second stays as it was.